Several EC2 rectangular-section routines get the steel/force coefficient for a given relative neutral-axis depth through a helper whose name refers to "Omega from Table 6.2". That name does not say what the value is. These call sites should use a clearly named, rectangle-specific coefficient lookup so the design formulas are easier to read and audit.

Each iteration loop steps the relative depth (epin, eps, xi or ratio) and reads a lever-arm factor from ζInterpolation. It reads a force coefficient from GetOmegaFromTable62, then strains from GetEs1FromTable6 and GetEs2FromTable6. The limit-state routine also uses GetOmegaFromTable62 for ω at ξ_lim. The trouble is the name: "Omega" and "Table62" describe where the value is looked up, not what it means. The routine right beside it, GetCapacityCoeffFromTable62, is named in the same vague way, so a reader cannot see which coefficient belongs to the rectangular stress block.

I am switching every caller to Rectangle_μsFromXUlt with the same arguments, the depth ratio and assignCombinationTypes. I am not renaming the old helper in place. I am not sure yet whether the old helper has callers I have not checked; I still need to confirm that. The new function has to return the same values, or the section results will shift. A regression test should compare both functions over the same range of ξ, including ξ_lim, for each combination type.